When a saved story fails to load, the recorder only logs a TODO and leaves no usable story open. It should fall back to a fresh story instead. Saving must also not break on empty sequence slots, since a failed load or empty slot should never leave the user stuck.

In the load routine, currentStoryMetadata is fetched for the path and then, if currentStory is null, the code only logs a red TODO message and returns. That leaves nothing open to record into. The save loop has a related gap. It reads seq.sequenceIndex on every entry of currentStory.objects to pick the preview background, so a null slot throws there. Nearby code has the same kind of gap. Deleting a story dereferences the loaded metadata without a null check. FindFirstUnusedStoryFilepath uses a strict greater-than, so it still offers a path when every slot is already taken.

On a failed load, I log the failure and call CreateNewStory, then return. I keep the early return so that currentStoryFilepath is never set to the broken path. I need to check that CreateNewStory replaces the metadata just loaded from that path. In the save loop I guard the preview check with seq != null. PrepareSequenceForSave still receives null entries, so it needs a look too. Tests should cover three things: an unloadable path ends with a new story open, saving with a null entry still writes the index-0 background, and no path is returned when the count equals maxStoryCount.